When the revisit list loads before its container has been laid out, each revisit item gets a width of ListArea.ActualWidth minus 30. Before layout that is zero or negative, so setting it fails. Items created before layout should keep their automatic width instead of taking a bogus one. The health list shows the same problem.

GetRvId builds a FansDetailItem for every UserRvResult and sets item.Width to ListArea.ActualWidth - 30. It then sets the margin and adds the item to ListArea.Children. ActualWidth is only meaningful once layout has run. If the webservice result arrives before that, the value is 0 and the width becomes -30 or less. WPF rejects a negative Width, so the call probably throws and no items get added. The existing comment already warns about this.

I'll guard the assignment so Width is set only when ActualWidth - 30 is greater than 0. Otherwise the item keeps its automatic width. At exactly 30 the result is 0, and I skip that too rather than collapse the item. I'm not reworking this into layout-driven sizing; the narrow guard keeps the behaviour the same once the panel is measured. The HealthArea loop in the other view uses the same pattern and gets the same guard. A test should load items into an unmeasured panel and check that nothing throws and Width stays automatic. Once the panel is laid out, the width should equal ActualWidth - 30.